Unique and sacred gear throws a null reference exception when its quality colours are applied to a draggable whose prefab has no quality outline image. Regular qualities already tolerate a missing outline. Unique and sacred items should render the same way: background coloured, outline skipped.

In `GearItemDraggable`, the unique path first checks `AffixData` for any sanctified affix. It then sets `QualityImage.color` and `QualityOutlineImage.color` to either the sacred colours or the unique colours. The regular quality branches guard the outline write with a null check, and the existing comment says so. The unique branch does not, so any prefab variant without an outline image crashes when a unique or sacred item is shown. I'm wrapping each outline assignment in the same null check the regular branches use. The background write stays unconditional. I'm not making the outline mandatory on every prefab, because the regular branches already treat it as optional. The now-inaccurate comment goes too.

The same unguarded pattern exists in `GenericItemDraggable`, in both its sacred/unique branches and its fallback unique branch. It also exists in `SynapseItemDraggable`'s unique branch. Those get the same guard. Tests should cover unique and sacred items on a draggable with a null outline and confirm there is no exception and the background colour is correct. With an outline present, it should still receive the sacred or unique outline colour.